The alert detail page's acknowledge and resolve handlers read their time-zone display names, time-zone IDs and the DBA contact count with every ExecuteScalar result wrapped in a redundant cast to object before ToString is called. The cast does nothing and makes these long, repetitive lines harder to read and review. Related pages already call ToString on the scalar result directly. Please clean up these calls so the handlers read the same as the rest of the site. Behaviour must not change: the same queries, the same values, the same redirects and messages.

In btnAcknowledge_Click and btnResolve_Click, AlertDetail loads eight config values: Time1 to Time4 DisplayName and Time1 to Time4 TimeZoneID. Each one is a single ExecuteScalar query against the Config table. Every result is written as ((object)db.ExecuteScalar(...)).ToString(). The resolve handler also counts DBAContact rows where DBAOnCallFlag or DBANotificationFlag is 1 and reads that count into Result the same way. If Result equals "0" it redirects to ~/Dashboard.aspx.

ExecuteScalar already returns object, so the explicit (object) cast does nothing. It only adds parentheses to lines that are already long. Other pages, such as btnStartJob_Click in the job detail page, already write db.ExecuteScalar(...).ToString() with no cast. I want this page to match that. The work is purely cosmetic. It is part of a wider tidy-up that also renames variables and removes other redundant conversions elsewhere.

I could go further and put the eight near-identical queries for the two handlers into one helper, or load all the config rows in a single query. That is a real design change, though. It would alter the number of round trips and possibly the error behaviour when a row is missing. So I keep the query count, query text and variable names exactly as they are and only drop the cast. That keeps the change easy to check line by line. I also leave the TimeZoneID.ToString() calls passed to FindSystemTimeZoneById, and the ConvertTime calls, as they are.

On edge cases: dropping the cast does not change null handling. If a config row is missing, ExecuteScalar returns null. ToString on null throws NullReferenceException whether or not the cast is there. A DBNull value still becomes an empty string, as before. That existing behaviour stays as it is and isn't something I'm fixing here. The count query always returns a value, so Result behaves as before. Overload resolution cannot change either. ToString on object dispatches virtually in both forms, so the underlying string or int is formatted the same way. The trailing spaces on some TimeZoneID lines are whitespace only and don't matter.

Nothing else in this file depends on the casts. The variables keep their names and types, so the ConvertTime calls and the later message assembly still compile unchanged. Sibling pages get similar treatment. InstanceDetail drops Convert.ToBoolean around CheckBox.Checked and renames an adapter. Dashboard drops an outer Convert.ToString around ExecuteScalar(...).ToString() and renames a local. JobDetail inlines a connection-string variable and renames its display-name locals. Those edits are independent of this one.

A test should confirm the behaviour is unchanged. With config rows seeded for all eight names, acknowledging and resolving an alert should record the same timestamps and display names in the note text as before. Resolving with no on-call or notification contacts should still redirect to the dashboard. A build is the main guard here: the code should compile with no new warnings, since the edit is purely syntactic.